When the player picks up the same upgrade twice (the rotating shield, the lifesteal effect, or the rotating throwing-star effect), a second effect object is created and the first one is left behind, still attached to the player. The effects stack visually and possibly in gameplay, and the old ones are never cleaned up. Each upgrade should leave exactly one live effect object. Separately, the 1v1 win-rate analytics event reports NaN for players with no recorded wins or losses. It should report a real number (0) so the data stays usable.

In the upgrade switch, the Xuanzhuandunpai, Xixuedafa and Xuanzhuanfeibiao cases each instantiate a prefab and store it straight into a field: xuanzhuandunpao, xixuedafa and xuanzhuanfeibiao. The shield is parented to Player.Instance.transform and the other two to the player's own transform. If the case runs again, the field is overwritten and nothing else points to the previous instance. It stays parented to the player and keeps running, so the effects pile up for as long as the player lives.

My fix is to destroy any existing instance before creating the new one, guarded by Unity's implicit bool check on the field. That check is false for both a never-assigned field and an already-destroyed object, so it covers the first pickup and any case where the effect was removed elsewhere. I could instead skip instantiation when an instance already exists. But each case also does per-instance setup: the shield's position, rotation and xanzhanhudun idx, and local positioning for the others. Destroying and recreating keeps that setup in one place and avoids reasoning about stale state. One caveat is that Destroy is deferred to the end of the frame, so the old and new objects coexist briefly. That is probably harmless, but it is worth keeping in mind if anything searches children by component in the same frame. The AI player's equivalent code paths likely deserve the same look.

For the 1v1 analytics, total is the sum of the gold and jewel win and loss counts. When all four are zero, the float division is 0/0 and produces NaN, which is what gets sent. Dividing by Math.Max(total, 1) gives 0 in that case and leaves every other case unchanged, because total is at least 1 whenever it is nonzero. I prefer this to skipping the event, because the session still produces a data point. I will also update the comment above the calculation to describe the new behaviour.

A test should grant each of the three upgrades twice and assert that exactly one instance remains under the expected parent after the frame ends. It should also check that the analytics winrate value is "0" with no games and equals the correct ratio once games exist.